Saving settings from the web UI never changes the web service login password. A password typed into the settings form is silently dropped, and the admin has to go on using the old credentials. Separately, a settings form sent as "text/plain; charset=UTF-8" is not read the same way as one sent as plain "text/plain". A non-blank password should be stored and take effect, a blank one should leave the current password alone, and a text body that carries a charset should be accepted like plain text.

The settings UPDATE sets the port, URL and DB host, schema and user columns. It appends the DB1 and DB2 password columns only when they are non-blank and never touches WebServicePass, so the login password can't be changed. I'll follow the existing pattern and append WebServicePass when `password` is non-blank. The "?" placeholders bind by position, so the password must come first among the optional columns in both the SQL and the parameter list, with the names counting up from @param12. The content-type mapper currently compares for exactly "text/plain", so "text/plain; charset=UTF-8" falls through. I'll trim, lowercase and check the prefix instead.

To test this, the shared test helper `request` needs to send a chosen content type. I'll add an optional `contentType` parameter to it and to `json`, defaulting to the current form-urlencoded value so existing callers don't change. The test should pin down three things. First, a save with a new password and a charset-qualified text/plain body succeeds. Second, WebServicePass then holds the new value. Third, a request authenticated with the new credentials works, and it should still pass a blank DB password so the other optional columns stay unset.